The comment above the bag lookup in PutOnAmuletEquip reads awkwardly, with a parenthetical aside, and runs past the usual line width. It should say the same thing in plainer wording and wrap cleanly. That makes the method easier to read and keeps the file consistent. Behaviour must not change.

PutOnAmuletEquip starts with a two-line comment explaining that it searches the hero-equip bag and takes the first cell whose model id matches the amulet equip. The code then gets the bag through MoudlePlay.ItemLogic.GetBagByType with ItemType.EHeroEquip, and reads the target model id from AmuletMainInfo.amuletEquipInfo.EquipData.amuletequip. The comment is accurate. The problem is that the parenthetical "the one the amulet equip screen reads" is clumsy and makes the first line overlong.

I'll rephrase it as "as the amulet equip screen does" and rewrap so both lines stay short, keeping every fact the old comment stated. I'm not moving the explanation into the method's XML summary, because it describes this particular lookup and belongs right next to it. Only the comment changes, so no code elsewhere needs updating and no test can tell the difference. A normal build is enough to confirm the edit.